The licence dialog speaks of levels Demo, Admin, Project and Unlimited, and of types Engineering Workstation, Company License, Distribution and Demo. The model's licence enums don't know these names, so the dialog's terms can't be matched to them. They should resolve to the existing values.

Today the level enum has None, Advanced, Professional and Ultimate. It already gives some of them second names for other parts of the system, such as StarterFeature and EASY_Advanced, both equal to Advanced. LicenseType has Single, Company, Buyout, None, Other and EASYStarterEnergy. None of the dialog's names appear in either enum. I follow the alias pattern the file already uses rather than adding distinct members. New numeric values would split one licence into two, break comparisons and ordering on the level, and need mapping wherever values are stored. So Demo becomes None in both enums, Admin/Project/Unlimited map to Advanced/Professional/Ultimate, and EngineeringWorkstation/CompanyLicense/Distribution map to Single/Company/Buyout. The comments record the reason for each mapping.

One catch is that Enum.ToString on a value with several names gives no fixed choice among them. Any code that turns these values into display text probably needs a look, and may need explicit names. Parsing by name works for the new names. A test should open the licence dialog and check the level, type and validity text it shows, and it should also confirm that each alias equals its base value.